The EK80 calibration code checks PulseForm against the bare numbers 1 and 0 when choosing between FM and CW frequency entries. Readers have to know which number means which pulse form. These checks should name the pulse form they mean, with no change in behaviour.

In this calibration writer, three places branch on calibrationParameters.PulseForm. Two of them test for 1, which picks "FrequencyPar" nodes both when the node list is read and when a new element is created. The third tests for 0, and only in that case are pulse length and transmit power recorded. That recording is what lets the attribute-count check in UpdateFrequencyValue tell the entries apart. The literals are correct but unexplained. The same kind of cleanup appears elsewhere, where switch cases on interval type are written against enumViewAxis members.

I'll compare against (int)enumPulseForm.FM and (int)enumPulseForm.CW. PulseForm stays an int, so changing its type is out of scope, and the cast is the smallest edit. I still need to confirm that FM is 1 and CW is 0 in the enum, or the branches invert silently. A test should show that an FM run still writes and reads FrequencyPar. It should also show that a CW run still carries the pulse-length and power attributes.